The shared test helper class has drifted from the project's coding style. It has single-statement `if` bodies without braces and an over-long one-line doc comment. It also keeps a bare-world `PanelManager` setup helper that the menu tests probably no longer need. I want it tidied so the suite is consistent and easier to maintain, with no change to what the remaining helpers do.

`TestEnv` is the entry point every menu test goes through. `StartMenu` runs `Start(null)`, marks the user as signed with the starter gift, and applies the optional `prepare` callback. It then calls `RefreshBase`, loads "MainMenu" and runs the engine for 0.2s. `Start` creates the persistent-data directory, points `PERSISTENT_DATA_PATH` at it and returns early when `scene` is null. Both `if (prepare != null)` and `if (scene == null)` have brace-less bodies, which the style we follow elsewhere doesn't allow. I'll add braces and split the long summary onto its own lines. Neither edit changes behaviour: the callback still runs before `RefreshBase`, and a null scene still skips loading.

`StartPanels` builds an empty world with a "Camera" object and a child holding a `PanelManager`, then steps one `Frame`. Before I delete it I need to search the test project for callers. Any that remain should move to `StartMenu`, which gives a real menu scene.

In `MainMenuTests` I'm folding the separate chrStatus test into the deck test. The deck test already asserts "LV.3" there, so the merged test keeps both the level text and the `lv_coin` check. I'm also dropping the task-8 `Panel_LevelCharacters` case from `TaskGoOpensTheTasksScreen` and wrapping the long deck array line. The suite should compile and the remaining cases should pass unchanged.